The drop-off/receiving form's test class covers only the pick-up receipt. Much of the form's everyday behaviour has no tests. That includes how a scanned tracking number is turned into a carrier, a service, the number kept and a shipper number for UPS, FedEx, DHL and Purolator formats. It also includes the reasons Add gives for refusing an entry, how the date filters bound the package list, and how Delete treats missing selections and packages already reported. I want tests that pin these behaviours down, so that changes to the form or the package query cannot silently break them.

The existing tests in this class drive the form through dialog launches and scanned input, then check what lands on disk, such as the pick-up receipt text. Scanning, validating, filtering and deleting already work in the form, but nothing checks them. A regression in barcode parsing or in the date range would only show up at the counter. I want each behaviour covered by a test that states what the clerk sees.

Parsing has the most cases, so I will write it as a theory over tracking numbers. To keep the cases independent, I need a fresh entry before each scan. Toggling radReceiving and then radDropOff resets the entry the same way an Add does, so I will do that in a small helper before each scan. The helper scans the number and joins four things with "|": the checked carrier, the checked service, txtTrackingNum and txtShipperNum. The cases should cover each UPS 1Z service code (the 138, 157, 103 and 180 forms), along with the short S and lowercase k forms. For FedEx, they should cover the 16-digit express barcode, the 96-prefixed ground number and the longer composite barcodes where only a 12-digit number is kept, including the one that also yields a shipper number. DHL needs a letter-prefixed form and a bare 10-digit form. Puro lator (the label text includes the break) needs both layouts. An unrecognised string must leave carrier and service unchecked and keep the number as typed. The expected values are what the form produces now, so the test records current behaviour and does not redefine it.

For Add, I want one test that collects every message box in order. Clicking Add on a blank form must say nothing. A 51-character number must list all its faults together, starting with "Tracking number too long - maximum length = 50". A UPS number carrying the store's own shipper number must be refused with its own message. A receiving entry with no customer must say "Customer not selected for Receiving". I will strip the common "Please complete data entry." prefix so the assertion reads the reasons only. Then I will confirm that neither ARSPackages nor ReceivingPackageTbl gained a row.

The date filter edges need seeded rows placed around midnight. One sits at exactly today, one at the last minute of today, one a second before today and one three days back at noon. I will call DropOffPackage.GetFromDb directly on an ODBC connection, not through the grid, so the test isolates the query. Three things should hold. A start date alone returns only that day, and the row one second before midnight stays out. A range includes its entire last day. No dates returns everything in date order. Asserting the order as well pins the sorting, which the list depends on.

For Delete, I will seed two reported drop-offs. With nothing selected, Delete must ask for a highlighted package. With both selected, it must refuse, and the refusal must appear once, not once per row, so I should see exactly two messages in total. Afterwards, both rows must still be in ARSPackages.

These tests lean on helpers the class probably shares with its neighbours: Find, Scan, Checked, Mouse, Click, Grid, Reply, Execute and AddDropOff. I still need to check that AddDropOff accepts a timestamp and a reported flag, and that Checked returns an empty string when no radio button in a group is set. If either is missing, it has to be added alongside these tests.